Setting controller values from an array assigns them in the wrong order. The values are consumed by genes first and then sliders, but GetValueData lists sliders first. A round trip therefore scrambles values between sliders and genes. Assignment should follow the same slider-then-gene order.

Right now, setting values on this controller walks gene_objects first, consuming values from the array through valCount. Only afterwards does it loop over numSlider_objects. That loop stops with a return once valCount reaches the array length, and it writes the raw value without normalising it to the slider's range. GetValueData emits sliders before genes, so reading the data and writing it back puts slider values into genes and the reverse. The natural fix is to make the writer match the reader. I'm moving the slider loop, with its early return, ahead of the gene loop rather than reordering GetValueData, since other consumers probably already rely on that output order.

Edge cases stay the same. A short array leaves the trailing sliders or genes untouched, and extra values are ignored. If the array runs out during the sliders, returning early skips the gene loop entirely, which is fine. I'll update the comment to state the order. A test should check a round trip: write GetValueData's output back and confirm every slider and gene keeps its value. It should also cover a short array that only reaches the sliders.